The coil shape ignores its rotation angle. When a user sets Góc_Quay, the coil turns are still drawn upright, so a rotated coil looks wrong next to other shapes that do rotate. A coil whose height is under 10 also hangs the application, because the drawing loop never ends. The coil turns should be drawn rotated by Góc_Quay about the shape's centre, as the other shapes are. Very short coils should draw without hanging, even if that means no turns appear.

Right now the draw method builds a Matrix that rotates by Góc_Quay about the shape's centre in zoomed coordinates. It applies that matrix only to gp through gp.Transform. The coil turns are drawn with g.DrawCurve straight onto g before the matrix even exists, so the rotation never touches them. gp gets no figures, so the rotated fill and outline draw nothing. The visible part of the shape is therefore never rotated. Separately, the for loop steps j by (Y1 - Y) / 10. With a height under 10, integer division makes that step 0 and the loop spins forever.

I'll build the matrix before the loop and apply it to the Graphics. I'll save the state with g.Save, call g.MultiplyTransform(ma), and then g.Restore after the loop so later drawing by the caller isn't affected. Rotating each point by hand would be messier and easy to get wrong. Applying the transform to g keeps the DrawCurve calls unchanged. gp.Transform(ma) can stay, so gp gets the same rotation if figures are ever added to it. I'll update the comment to match.

For the hang, I'll add a step-not-zero condition to the loop test. A zero step then draws no turns instead of looping. A test should check that a coil with height below 10 returns promptly, and that at a non-zero angle the curves come out rotated about the centre. It should also check that g's transform after the call is the same as before it.